Scene navigation in MenuController is done with raw build indices such as 12, 16, 14, 15, 13 and 9. The same is true across the other controllers and in Fader and the loaders. Nobody reading the menu code can tell which screen a button opens without checking the build settings. Any reordering of scenes silently sends buttons to the wrong place. Scene loads should name the scene they target, so the menu's intent is readable and easier to keep in step with the build order.

Each menu handler in MenuController plays the click sound when sound is on and then calls Fader.Instance.FadeAndLoad with a bare integer. The stats button uses 12, the shop uses 16, achievements 14, inventory 15, map selection 13, and the tutorial start uses 9 with the extra true argument. These numbers only mean something relative to the current build scene order, and that order lives outside the code.

The code already has a scene enum, EScenes; the VideoPlayer cast of loadSceneAfterVideo to int probably points the same way. The fix is to replace each literal with the matching EScenes member cast to int: SCENE_CHARACTERSTATS, SCENE_INAPP, SCENE_ACHIEVEMENTS, SCENE_INVENTORY, SCENE_MAPSELECTION and SCENE_TUTORIAL. I keep the int cast rather than changing FadeAndLoad's signature to take the enum. That keeps Fader's contract and the LoadingManager.sceneToLoad flow untouched, and it limits the change to call sites. The second argument on the tutorial call stays as it is.

The risk is that an enum value does not equal the old literal. In that case the refactor quietly changes behaviour, so I still need to confirm each EScenes member against the number it replaces and against the build order. The same replacement has to happen in the other controllers that return to the main menu (11), in Fader's loading scene (10), in GameLoaderController (7), in VideoPlayer (8), and in PlayerHealth's tutorial check against CurrentLevelId. A useful test asserts that each EScenes value used here matches the expected build index, so that a reordered build fails loudly.